The configuration window crashes or ends up in a bad state when something goes wrong. If reading the sensor configuration from the device fails, the user sees the error box, but the form still goes on as if a configuration had been read. Typing non-numeric text into the high-pass or low-pass filter fields throws an unhandled exception. Leaving the Communication tab with invalid or non-numeric entries (baud rate, data bits, TCP port, timeouts) either throws or still saves the connection settings. The form should reject bad input cleanly and never save or apply half-valid data.

Right now the sensor read path calls `ReadSensorCfg` and assigns its result straight to `_SensorCfg`. It then updates this form's controls and the panel's controls, and sets `_IsCfgRead` to true. Inside `ReadSensorCfg`, the catch block shows "Sensor Configuration was NOT read." and then falls through the finally. So the method probably still hands back whatever object it had partly built, or a default one. The caller cannot tell that the read failed. The UI gets filled from data that never came from the device, and the form marks the configuration as read.

I'll make the catch return null and have the caller check for it. On null, the caller returns before touching `_SensorCfg`, the controls or `_IsCfgRead`. The previously loaded configuration, if there was one, then stays in place. I prefer this to adding a separate success flag or rethrowing. The error box is already shown inside `ReadSensorCfg`, so the caller only has to stop. The finally block still runs either way. I should check whether any other callers of `ReadSensorCfg` assume a non-null result, because they would need the same guard.

The filter fields validate with `double.Parse`, so text like "abc" or "1,2,3" throws before the range check runs. Switching to `double.TryParse` and folding a failed parse into the same condition as the 0.5 to 6500 range check gives one path. Anything unparseable or out of range reverts the text to the stored `HighPassFilter` or `LowPassFilter` formatted "0.0". The empty-string early return stays as it is. `TryParse` uses the current culture just as `Parse` did, so valid input is read the same way as before.

`_tabCommunication_Leave` currently calls `VerifyInputData` and ignores its boolean result. It then writes into `Program.Cfg.ConnSettings` field by field, calling `int.Parse` on five text boxes along the way. If, say, the TCP port is garbage, the exception fires after the IP address, RTU number, serial port and baud rate have already been changed in memory. So a failure can leave the settings half-updated. I'll first honour `VerifyInputData` and return if it fails; it probably reports its own message, which I should confirm. Then I'll parse all five integers with `TryParse` up front. If any of them fails, I show "Invalid communication settings!" and return before assigning anything. Only after everything parses do the assignments and `SaveConfig` run. Parsing everything first is the point: it keeps the update all-or-nothing, which a per-field try/catch would not.

Edge cases to think about. An empty field fails `TryParse` and now blocks the save instead of throwing. The parity and stop-bit values come from `SelectedIndex` and are untouched. Returning from a Leave handler does not keep the user on the tab, so the invalid text stays in the box while the saved config keeps its old values. That is acceptable for now. `AddIPAddressToList` and `SaveConfig` are likewise skipped on failure, which is intended.

A test should pin down three things. First, a simulated device read failure leaves `_IsCfgRead` false and leaves the controls and `_SensorCfg` unchanged. Second, entering non-numeric or out-of-range text in either filter box reverts it to the stored value without throwing. Third, leaving the Communication tab with a non-numeric baud rate or timeout changes nothing in `Program.Cfg.ConnSettings` and does not save, while valid input still saves every field as before.